The quick-double-tap test in the sync tests also covers "Datenbank prüfen" and "Löschen", and its name speaks of menu buttons in general. Its actual claim, one dialog and none after cancelling, is meant for the repair actions. The test should cover just those three buttons and be named to match.

The theory that taps a settings button twice quickly currently runs for five buttons: "Datenbank prüfen", "Löschen" and the three "auffrischen" repairs. It asserts that only one dialog appears and that none remains once it is cancelled. Its name and comment talk about any menu button. The check and delete buttons probably behave differently, or are meant to be covered elsewhere, so grouping them with the repairs overstates what this test guards. I'll confirm that in the project before dropping them.

I'm keeping the test body unchanged and narrowing only the data and the wording. I'm dropping the two inline cases, renaming the method to ASecondQuickTapOnARepairStartsNothing and adjusting the comment to say "on a repair". The other option is to keep all five cases and make the assertions branch per button. That would muddy a simple invariant. If the two dropped buttons need a double-tap guarantee of their own, it belongs in a separate test that states their behaviour.